The logging level enum carries about forty aliases on top of its six real levels. Each subsystem spells severity its own way (FWE_WARNING, _DEBUG, ERR_, INF_, Fatal, Always and so on), so nobody can tell at a glance how severe a call is or which aliases are the same value. I want a single spelling per level: Verbose, Information, Warning, Error, Critical and None, with every caller using those names. No message should change its level, its event log entry type, or whether it raises a support ticket.

Today LogLevel defines six numeric values, 0 through 5, and a crowd of extra members that simply repeat them. Verbose, Trace, Debug, _DEBUG, DEV_DEBUG, VBS_, Detail and others are all 0. Info, INF_, FWE_INFO, [Default] and Level2 are 1. The same pattern holds for 2, 3 and 4, and None and Silent are both 5. WriteLog filters against JsonSettings.ApplicationLogThreshold, so only the numbers matter at run time. The names are there because callers wrote their own spellings, and the doc comment says so.

The helpers in this module show the cost. The three Select Case blocks that return a prefix string, a second string and an EventLogEntryType each have a case for VERBOSE and a later case for DEV_DEBUG. Both are 0, so the DEV_DEBUG branch can never be reached. They also test INFO, ERR and FATAL, which are aliases and not the primary names. The ticket check compares level to ERR. That is correct only because ERR happens to be 3. Someone reading "Only ERR raises a ticket, not FATAL" cannot tell that Exception, ERRORINFO, ERR_RECOVERABLE and _ERROR also raise a ticket.

I am going to cut the enum down to the six canonical members and rewrite every reference to use them. INFO becomes Information, ERR becomes [Error], FATAL becomes Critical, and DEV_DEBUG becomes Verbose. [Error] needs brackets because Error is a keyword. One alternative is to keep the aliases and mark them obsolete. Another is to add a separate mapping layer. Either one would keep the confusion alive for another round. Removing the aliases makes the compiler list every caller that still uses an old name, and that is the migration checklist I want. Since each alias equals its replacement, no logged level, threshold result or entry type changes.

The work is mostly outside this module. Every WriteLog call across the project that passes an alias has to be rewritten. The document upload code passes FWE_INFO, FWE_WARNING and FWE_ERROR. Purchase order processing passes _DEBUG and _ERROR. The sync worker passes INF_, ERR_ and VBS_. For each one I map by numeric value, not by how the name sounds. For example, FWE_ERROR goes to [Error] and not to Critical, Abnormal goes to Warning, and Always goes to Critical. Always and ErrorWithAlertAndStop are the misleading ones: they are 4, not "always write". Any place that parses a level from text or config by name probably needs a look too, because old names would no longer resolve.

One edge case is in the helpers. After the rename, the leftover second case will read Verbose, and VB will accept it as a duplicate case label. Since VB name matching ignores case, it repeats the earlier VERBOSE case and stays unreachable, just as the DEV_DEBUG case was. Output is unchanged. The ticket rule also stays the same: only value 3 raises a ticket, and Critical at 4 does not. Anything that logged at 4 under an alias like Always still does not raise a ticket.

Tests should pin the numeric values of the six members, 0 through 5, so that a future edit cannot shift them. For each level they should check the returned strings and the EventLogEntryType: Information for Verbose and Information, Warning for Warning, and Error for [Error] and Critical. They should assert that RaiseSupportTicket is called for [Error] only. They should also check that the threshold comparison still lets through exactly the levels at or above the configured value. A clean project build is the real check that no alias is still in use.